The statistics table does not count how many potions the player has drunk: using a potion from the bag restores health, but nothing records it. The table should show the number of potions taken, increasing by one each time a potion or healing item is consumed.

In pulsaEnBotonPocion, tapping a bag item that can be used sets haTomadoObjeto to true. That flag starts the gradual regeneration in RegenerarVidaConObjeto, which runs from Update. That is the only point where a consumption is confirmed, and nothing there updates the statistics. ControlTablaEstadisticas already keeps static counters that the table reads. The natural fix is to increment its pocionesTomadas in the same branch that sets haTomadoObjeto. I prefer this to counting inside the regeneration loop, because that loop runs over several frames and would count the same item more than once.

Edge cases: taps that do not reach this branch, such as empty slots, should not count. The counter is static, so it probably needs resetting between tests and games; that reset still needs a look. The existing HabitacionPersonajeTests cover both the blue potion case and a case that leaves an apple in the bag ("+300"). A test should check after each that pocionesTomadas is exactly 1.